Fetching bond charges and connection fees for previewed requests crashes with a null reference when a request's preview form has no data outfaces collection yet. This happens in both the "only fetch for empty" mode and the full refetch. Such requests should count as having no bond data and still be fetched, with no type selected, and the rest of the batch should carry on.

Right now, when onlyGetForEmpty is set, needBondRequests keeps only the RequestsPreviewForms entries whose RequestDataOutfaces hold no non-empty value for dgvBondControlTag.PropertyName. It does this by calling Any directly on that collection, so a null collection throws. The search-parameter projection has the same weakness. Whichever way needBondRequests is built, it calls FirstOrDefault on RequestDataOutfaces to find the cboConnectionTypeTag value. A form that was never filled in probably has a null collection, and then the whole fetch fails.

I'll null-conditional both calls rather than skip such requests, because a request with no outfaces is exactly the "empty" case this mode exists for. So when the collection is null, the Any result falls back to false, the negation keeps the request, and the connection type falls back to the empty string passed to getIdByValue. I could filter out null entries first, but that would silently drop them. The same pattern is repeated across the sibling interface files, including the one that also reads the installation and customer types, so each needs the same treatment. A test should give one request null outfaces and check two things: it is included under onlyGetForEmpty, and it gets the connection type id that getIdByValue returns for an empty string.